When an activity group has no reward deadline, its prize end time is zero. The reward clock treats that as an already-expired window, fires the reward completion at once and sends the player back to the left-side window. Groups without a deadline should not end their reward phase.

Right now rewardLeftTime is prizeEndTimeLong minus the current server timestamp. When prizeEndTimeLong is 0, that result is negative, so the `rewardLeftTime <= 0` branch calls OnRewardComplete right away. I'll treat a non-positive prizeEndTimeLong as "no deadline" and fire the completion only when an actual end time is set and has passed. The else branch also needs its own guard, `rewardLeftTime > 0`, so that a zero end time doesn't fall through into starting rewardClock with a negative duration. In that case neither branch runs, and no timer or completion happens.

This keeps the fix local to the existing check. I'm not adding a separate early return, and the behaviour for real deadlines stays the same. A prizeEndTimeLong that is negative but nonzero still lands in neither branch. Tests should cover three cases. With prizeEndTimeLong = 0, no completion fires and no timer is created. A past deadline completes immediately. A future deadline schedules rewardClock.